The integer that `MergePDF` passes on as the PDF permission flags is called `types` all the way from the command-line parsing to the encryption call. That name hides what the value means. It should be named for what it is, so readers don't confuse it with a file or document type. Behaviour should stay exactly the same.

At present the caller parses one option's value with `int.TryParse` into a local `types`. It hands that to `iTextOperations.MergePDF`, which overwrites it with 3900 when no owner password is given and then passes it as the permissions argument of `SetStandardEncryption`. The value only ever feeds that permissions slot, so `permissions` is the honest name. I'll rename the parameter in `MergePDF` and the local in the caller together, and touch nothing else.

While in the caller I'll also tidy the argument handling. `files` is only aliased into `argItems` and counted for the log, so I'll read `GetCommandLineArgs()` straight into `argItems` and log `argItems.Length` instead of `files.Count()`. That lets the `System.Linq` import go. The log message text stays as it is. Nothing changes at runtime. Other callers of `MergePDF` are positional and probably unaffected, but I still need to check for any named-argument use. A test should confirm that the parsed value and the 3900 fallback still reach the encryption call.